Supporting documents still follow the old model, where files were fetched from a remote store and matched by attachment id, revision and tab name. That model no longer exists: a document is now a file in the app's data folder, identified by Id, with a name, folder name, file name, extension and an optional maintenance id. The document repository no longer builds against the current models, and the agents and services that go through it cannot reach it. Documents should be stored, listed by folder or maintenance, linked to a maintenance, deleted with their files, and synced from iCloud by Id.

Today the repository's upload path checks `document.IsUploaded` and derives a folder with `FillOrderMainFolderName()`. It pulls the bytes through `fileSvc.GetFileAsync` into `document.File` and converts items with `Map.ToSupportingDocument`. Duplicates are found by joining on `AttachmentId`, `Revision` and `TabName`, and the folder query filters on `OrderFolderName`. The class also uses `_context` and `SaveChangesAsync()`, while the base class probably offers `_Context`. The current `SupportingDocument` and `DocumentItem` have `FolderName`, `FileName`, `FilePath`, and a `SupportingDocument` projection on the item instead. So the code targets a shape that is gone.

I want the smallest change that keeps the existing methods and their bodies recognisable. I'll add a constructor that passes the `DatabaseContext` to the base, plus a `_context` property and a private `SaveChangesAsync()` that forward to `_Context`. The older members then keep the names they already use. I'm marking the constructor no-inlining; that attribute is not essential to the behaviour. In the upload loop, a document counts as present when its `FileName` is not null. The file is looked for at the app data directory combined with `FolderName` and `FileName`, using `File.Exists`. On a hit I record `FilePath` instead of loading bytes, because the file already lives on disk. The duplicate join uses `Id`, which is now the only identity, and new rows come straight from `document.SupportingDocument`.

The service and agent now call the repository through the unit of work under new names. That means `ISupportingDocumentRepository` needs async members, and those have to be implemented here. I'll have the lookups by id, folder name and maintenance id delegate to the methods that already exist. `AddSupportingDocumentAsync` gives an empty `Id` a fresh Guid and stamps `CreatedDate` and `LastUpdatedDate` with UTC now. It only adds, because the service calls `_UnitOfWork.SaveChangesAsync()` afterwards. `AssociateSupportingDocumentWithMaintenanceAsync` likewise only sets `MaintenanceId` and the update date, and it returns the entity, or null when none exists. `DeleteSupportingDocumentAsync` loads the record, deletes the file under its folder if one is there, and returns the base `DeleteAsync` result, or 0 when the record is missing. `AddOrUpdateSupportingDocumentsAsync` serves iCloud sync: for each item it checks by `Id` whether a row exists, then either updates it or adds it, and saves once at the end.

There are edge cases. A null `FolderName` becomes an empty string in `Path.Combine`, so a file at the root of app data is still found. In delete, a null `FileName` becomes an empty segment. The path then names the folder itself, and `File.Exists` is false for a directory, so nothing is removed by mistake. In the sync method, I still need to confirm that `UpdateSupportingDocument` copes with an entity that may already be tracked. I also need to check whether the base `DeleteAsync` saves on its own, since the delete path relies on its return value.

The other callers need to change as well. The service drops the `SupportingDocuments` calls in favour of `SupportingDocumentRepository`. The agent stops going through `Connection` and writes files with `IFileService.SaveFile` into a folder named after the maintenance id. `DocumentItem` gains a constructor from the entity and the `SupportingDocument` projection. The unit of work probably needs to expose the repository under that property name, and that is still worth a look.

Tests should pin down several behaviours. Adding with an empty `Id` yields a non-empty one and both dates set, and nothing is persisted until the unit of work saves. Delete removes both the row and the file, and returns 0 for an unknown id. The folder-name query matches on `FolderName` exactly. Associating sets `MaintenanceId` and returns null for an unknown id. Sync inserts unseen ids and updates known ones without creating duplicates.